The wildcard letter pairs that the game narrows down while checking spelling are held in a field named `WCLetters`. The same abbreviation appears as a parameter and as a field on each saved board, and the results screen reads it too. Elsewhere the code spells the concept out (`wildCardSlot1`, `checkWildCardSpelling`), so the short name is hard to read and easy to confuse. Some locals are also poorly named: single-letter chars `i` and `j` inside the wildcard loop, which shadow the usual loop counters, and `C` in the sort helper. Rename all of these for readability. Behaviour must not change.

Right now `WCLetters` is a private static string in the game class. `badSpelling` rebuilds it on every pass as every pair from AA to ZZ. `checkWildCardSpelling` then walks those pairs. The first letter of each pair goes in place of '?' and the second in place of '#'. Only the pairs that spell a dictionary word are kept, and the string is not reset between words, so each word narrows what the earlier words left. After a successful check, the display code takes `WCLetters[0]` and `WCLetters[1]` as the letters shown for the two wildcard dice. `savePlayerResults` receives it as a parameter with the same name and copies it into the board record's public `WCLetters` field.

Nothing is broken. The problem is the name. "WC" is an abbreviation a reader has to decode, and it sits next to `wildCardSlot1`, `wildCardSlot2` and `checkWildCardSpelling`, which spell the concept out. I'll rename it to `wildCardLetters` so it matches those names. Inside the checking loop, the two characters pulled from each pair are named `i` and `j`. Those names read like integer counters, and they are the same names used as loop indices elsewhere in the file, so calling them `letter1` and `letter2` makes their job obvious. In `sortString` the temporary is `C`; `swap` describes what it does.

I'm choosing a plain rename over any restructuring, such as passing the pairs around instead of sharing a static. The narrowing across words depends on that shared state surviving from one `checkWildCardSpelling` call to the next, and changing that is a separate, riskier job. This work should touch names only.

The rename crosses files. The board record class has a public field `WCLetters` that becomes `wildCardLetters`. The results viewer's `displayBoard` passes that field into `drawGameBoard`, whose parameter and XML doc `param` tag need renaming too. The viewer's letter-scoring code reads indices 0 and 1 of the field for '?' and '#'. In the game file, `savePlayerResults` has a parameter with the old name that shadows the static field. The parameter should be renamed along with the field so the assignment into the board record still reads clearly. I also need to update the comments that mention the name, including the one in the display loop, which I'll re-wrap.

Edge cases are mostly about not changing meaning. Index 0 still has to map to '?' and index 1 to '#' in both the game's display and the results viewer. Inside `checkWildCardSpelling`, the loop still has to append `letter1` then `letter2`, in that order, on both the cached path and the fresh-lookup path. The loop bound `wildCardLetters.Length - 1` and the final `Length > 0` return stay as they are. The field is public on the board record, so I'll still search the whole project for any other reference to it, such as serialization or saved data that depends on the field name. If saved data is keyed by the name, the rename could affect reading older results, so that needs a look.

For testing, behaviour should match before and after. A board with one wildcard and a board with both should produce the same surviving pairs, the same displayed substitute letters, and the same saved board record. The results viewer should show those same letters. A check that `sortString` still sorts a string with repeated characters correctly covers that rename. A clean build proves no stale reference remains.